The entry-point lurk check no longer builds. The shared direction and faction enums have been renamed, and tile point distance now appears to return a double. Both the tile search around the entry point and the count of nearby opposing units have to compile again and behave as before, so that the rule for lurking near marines still works.

The entry-point code does two things. It searches tiles up to MustLurkMarineRange - 1 steps from EntryPoint, passing UnitDirections.BothForward. It also walks units with ForeachSHUnit(UnitFaction.Eldar, ...) and drops any unit where Mathf.FloorToInt(unit.SafeTile.PointDistance(EntryPoint)) >= MustLurkMarineRange. Other files now use UnitDirections.None/North/East/South/West and UnitFaction.Faction1/Faction2. Calls to PointDistance elsewhere get an explicit (float) cast before Mathf rounding, which probably means it returns double. The old names and the implicit conversion no longer compile.

I'll pass UnitDirections.None to the search, use UnitFaction.Faction1 for the opposing units, and cast the distance to float. This matches the pattern used in the blast hit-chance code. I still need to check two things. First, that SearchForTiles treats None as "no facing restriction", the way BothForward did. Second, that Faction1 really is the side this check means to count. One edge case: narrowing a double to float just below a whole number can round up, so 3.99999999 could become 4.0f. A test should keep 3.9 counting and 4.0 not counting, and should check that the search stops three steps out when the range is 4.